Every place that turns an external unit description into an internal unit object still forces its TypeID through an explicit (int) cast, even though the two sides are meant to agree on the type of that value. The casts add noise to eight near-identical initialisers. Worse, they would silently narrow or reinterpret the value if the source type ever drifted. I want type IDs copied straight across, so that a real type mismatch becomes a compile error rather than a hidden conversion. The values stored and the units produced must not change.

Each of the eight conversion blocks in this file builds a unit with an object initialiser. They copy Side, Alias, Subpath, Option, SerialNumber and the rest from externalUnit. TypeID is the only member that goes through a cast: TypeID = (int) externalUnit.TypeID. The other members are assigned directly or wrapped, as Subpath is in new Subpath(...). The creator dispatch in the sibling file does the same. It casts before calling Unit.UnitLevelByUnitTypeID and Unit.UnitTypeByUnitTypeID, whose results drive the switch on unitLevel.

The casts only make sense if externalUnit.TypeID has a type other than the int that the receiving TypeID and those lookup helpers expect. My plan assumes the external TypeID is int, or is being made int alongside this work. Before I drop the casts, I still need to check the declaration of TypeID on the external unit type. Once the types agree, the cast is redundant. It is also a liability: if someone later widens the field or turns it into an enum, the cast keeps compiling and quietly truncates or reinterprets the value. Without the cast, the compiler would flag that change at every site.

I am not adding a shared helper to build these units. The initialisers differ in their target types and in their trailing members. Merging them is a bigger refactor than this cleanup needs, so I only touch the TypeID line in each. Anything that consumes a TypeID from an external unit must change together, or the remaining casts will hide the same risk. That means the two calls in the level/type dispatch go as well. I should also search for any other (int) externalUnit.TypeID in the project. If the external TypeID is a type with no implicit conversion to int, removing the casts will break the build. An enum or a long would not convert implicitly to int, so a clean compile confirms that no narrowing conversion is needed.

Behaviour should stay the same, since an int-to-int cast is a no-op. A test should check that converting an external unit of each kind yields a unit whose TypeID equals the source value. That includes values at the edges of the range in use, to show nothing is narrowed. A second check should cover the dispatch: for a representative type ID, UnitLevelByUnitTypeID and UnitTypeByUnitTypeID should still select the same creator as before, especially for the JIF and ETH levels, where the type refines the choice.